In the file gallery view, the two code paths that swap a song card for a freshly built clone each carry their own copy of the same selection bookkeeping. That bookkeeping checks the clone, puts it in the original card's slot in the selected items, and moves the anchor if the old card was the anchor. The copies can drift apart, so one path could drop or mis-order a selection later. I want both paths to share one definition of that behaviour, with no visible change for users.

In the layout region of FileGalleryView there are two places where a SongTimelineControl is replaced by a clone built with CreateMidiCard. One is OldRight becoming OldRightClone. The other is NewRight becoming NewRightClone before it is inserted at index 0 of itemsPanel. Both paths look up the old card in selectedItems. If it is found, they call SetChecked(true, true) on the clone and overwrite the same index, so the selection order stays the same. Both then repoint anchorItem to the clone if it was the old card. The two blocks are identical apart from their local names, and that duplication is the whole problem.

I'll move this into one private helper that takes the outgoing card and its clone, and call it from both sites at the point where the inline code sits now. That keeps the ordering the same: the clone is checked and registered before the original leaves itemsPanel. Replacing by index rather than removing and appending matters. Range selection probably relies on the order of selectedItems, and this keeps it intact. The anchor check stays a separate check from the selection check, because a card can be the anchor without being selected. A clone of an unselected card is left unchecked and the list is not touched.

Nothing else should need to change. A test should cover several things. A selected card that is cloned keeps its exact position in selectedItems and comes back checked. A cloned anchor, whether selected or not, becomes the new anchor. An unselected card that is not the anchor leaves both untouched. All of this should hold for both replacement paths.